When a test relaunches the game against the same data folder, progress is reloaded by a shortcut rather than the way a real launch does it. With a truncated progress file the relaunch should start fresh, as a new process would, and the next save should load back whole. Relaunches need to match real startup so tests can be trusted.

Today Runner's reset puts saved statics back, clears GameProgress._localPath and persistentDataPath, then writes the nested GameProgressInstance.instance field directly with the result of GameProgress.LoadFromPath(LocalPath). That skips whatever else the holder's static constructor does at real startup. Probably it is there that an unreadable or half-written file is caught and a fresh progress is made, and it may set other statics too. So a truncated file reaches LoadFromPath bare and acts unlike a real launch. I want the relaunch to run the holder's actual type initializer. Invoking its TypeInitializer through reflection alone would not rerun it. So I emit a tiny DynamicMethod in GameProgress's module, with visibility checks skipped, that calls the .cctor and returns, and I invoke it.

The order stays the same: the path statics are cleared first, so LocalPath points at the new data folder when the initializer runs. A test should save some orbs and cut the file in half. It should then relaunch and check that the title screen appears with zero orbs. Next it should earn orbs from the free-video offer and relaunch again, then assert the new save loads with 100.